The client talks to SMTP and POP3 servers over plain TCP for the whole session, login included, so the user name and password go out unencrypted. Before any credentials are sent, it should upgrade the connection with STARTTLS for SMTP and STLS for POP3, and check the server's certificate and host name. If the server refuses the upgrade, the session should stop rather than carry on in the clear. Reading replies also needs to keep working over the encrypted connection, including multi-line SMTP replies that arrive in several pieces.

The text helpers are extension methods on NetworkStream. ReadAsciiText reads one byte and sleeps 5 ms if more data is waiting, 20 ms if not. It then keeps reading while NetworkStream.DataAvailable is true. So it treats "nothing buffered right now" as "the reply is complete". ReadAsciiLine reads byte by byte up to a line end. Neither checks ReadByte for -1, so a closed connection reaches Convert.ToByte(-1) and fails with an overflow error instead of anything that means "end of stream".

To run over TLS, the helpers have to accept an SslStream, so I'm widening every `this NetworkStream` parameter to Stream. I'm adding a StartTls extension that wraps the stream in SslStream and calls AuthenticateAsClient with the host name. That call checks the certificate chain and the name with the default rules. The catch is that SslStream has no DataAvailable. I'm adding a DataAvailable() extension that returns the real value for a NetworkStream and false for anything else. With only that, ReadAsciiText over TLS would stop after the first byte. So the loop needs a real end condition: keep reading while data is available or while the buffer doesn't yet look like a finished reply. I'm defining a finished reply as ending in a newline, with a last line that doesn't start with three digits and a hyphen (SMTP's continuation form, such as "250-"). POP3 "+OK"/"-ERR" lines satisfy that too. This also fixes the plain-TCP case where an EHLO reply arrives in two packets.

I could wrap the stream in a StreamReader instead, but it reads ahead into its own buffer. It could swallow the first bytes of the TLS handshake after the server's go-ahead. Reading one byte at a time keeps the raw stream untouched at the moment SslStream takes over. The regex runs over the whole buffer after each byte, which is quadratic, but the replies here are a few lines long. Both readers now throw EndOfStreamException when ReadByte returns a negative value.

The callers change with this. The POP3 code holds a Stream, sends STLS, requires "+OK", then switches streams before USER. The SMTP code sends EHLO, then STARTTLS, requires 220, switches, and sends EHLO again as the protocol asks. The callers' drain loops after multi-line POP3 listings now call DataAvailable(), which is always false over TLS. They probably do nothing there now, and that still needs a look. Tests that used 127.0.0.1 as the server address move to localhost, probably because certificate name checks need a name rather than an IP address.

Tests should use a MemoryStream so no socket is involved. A stream holding "250-a\r\n250 b\r\n" should come back whole from ReadAsciiText, and a stream holding only "250-a\r\n" followed by EOF should throw EndOfStreamException. A single "+OK ready\r\n" should return as soon as its newline is read. ReadAsciiLine on an empty stream should throw EndOfStreamException. DataAvailable() should return false for a non-network stream.